The customer lookup query filters on bare numbers for customer/supplier type and price level (1 and 3). A reader can't tell what these mean, and they can drift from the codes used elsewhere. The query should refer to the project's named definitions for these codes so its intent is clear.

Before the row loop, the code loads a lookup table of customers from customer_supplier once. It filters on type equal to 1, price_level_id equal to 3, and the current owner. Those literals are the customer type code and the special price level code, but nothing in the query says so. The same kinds of magic numbers appear for customer type, voucher types and status codes in other SQL strings across the project. So I'm replacing them with the named members on gVar: CustomerSupplierType.CCUSTOMER and enumPriceLevel.PRICE_SPECIAL.

The risk is that concatenating an enum member can put its name into the SQL instead of its number. I need to check how these gVar members are declared. If they are integer constants, the SQL text comes out exactly as before. If they are enums, I need an int cast. A test should compare the generated where clause with the old literal text, or confirm the same customers load.